The gate's shared helper file carries a pile of small private helpers that each belong to a single check. Examples are the shown border's text, routing to a Leases tab by title, reading only the read-only grids, finding the backup files and hashing one, finding a password box by label, and finding the "Save this lease" button. Each is bound to a cryptically named scope type passed by ref. Nobody reading a check can tell what these helpers mean. The shared file should keep only helpers that are genuinely shared. The check-specific ones should stop living there, so each check reads on its own terms.

Right now this part of the Gate partial class holds general tools like Fire and SettleIdle. Alongside them sit helpers that only make sense inside one check. ShownText reads the TextBlock inside the border that aiz yields. ViaLibrary routes to a Leases tab and reports whether it landed on that title. ApartColumns bounces through Home so Leases is rebuilt. ReadOnlyGrids routes a section, settles, and keeps only read-only DataGrids. SettledContent measures the routed content. BackupFiles globs "demo.backup-*.books". HashOf takes a SHA256 of the backup, opened with ReadWrite and Delete sharing. PasswordNamed and SaveButton look controls up by name or label. Every one takes a ref to a scope value whose type name (mg, mi) says nothing. So a reader has to jump files and decode the scope type to follow a single check.

The cleaner shape is the one other checks are already moving to. The D-297 register check now declares Shown, Buttons, ClickNamed, BoxContaining and the like as local functions inside itself. The mark check declares its own Carries. Helpers that serve one check belong inside it, where they can close over the window and folder directly instead of receiving a ref struct. I could instead rename the scope types and keep the helpers shared. That would still leave single-use code in the common file and keep the ref-passing ceremony, so I'd rather delete them here.

So I am removing these helpers from this file outright. Before I do, I have to confirm every caller. Anything still calling ShownText, ViaLibrary, ApartColumns, ReadOnlyGrids, SettledContent, BackupFiles, HashOf, PasswordNamed or SaveButton either needs the logic rebuilt locally or is dead already. The compiler will point out any I miss. A few details must survive wherever the logic ends up. ViaLibrary only counts as success when ChosenTab matches the title, because an unknown title leaves some other tab chosen. ReadOnlyGrids has to settle before measuring. HashOf needs the permissive FileShare flags so hashing doesn't collide with the app holding or rotating the backup. The backup glob stays limited to the demo book.

Alongside this, nearby code shifts too. SelectMasterKind calls become OpenStartStep with a StartStep pointing at Section.MasterData. PasswordPrompt now takes a second argument. A sibling file sheds Ink, Focused, Named, Page and Leases the same way. Those are probably part of the same sweep and need their callers checked as well.

There is no new behaviour to test. The gate itself is the test. It must still build, and every check that relied on these helpers must report the same verdicts as before. I'll pay particular attention to the lease routing, the read-only grid count, and the backup-hash comparison, since their edge conditions are the easiest to lose when the code moves.